In the lobby's host screen, a custom server name cannot be kept. Whatever the host types in the server-name field is replaced by "<player name>'s server" on the next frame. Hosts should be able to name their server, and joiners should see that name in the server list.

The code stores the pre-edit `playerName` in `original` but then compares it with `serverName`. A player name like "Ann" almost never equals a server name like "Ann's server", so the condition holds every frame. The server name is rebuilt from the player name each time, and any text typed into the server-name field is lost. The comment says the server name is rebuilt while the pre-edit name differs from `serverName`. So I compare `original` with the freshly returned `playerName`, which follows directly from keeping `original` in the first place.

One edge case remains. If the player name is edited after a custom server name is typed, the server name is replaced again. That is intended, since the field follows the player name only on those edits. The lobby test should host as Ann with a typed server name such as "Ann's castle" and check that a joiner finds it in the server list.